The scratch card selection screen has no test for the case where the shop sells only one card. When that single card sits in the second row of the card table, it should still show up in the list and be buyable. A regression test should lock this in.

The existing OtherGameTests drive a GameRun from a JSON save, enter a game from the lobby, wait for UI sprites, and click through to the buy box. There is a bingo selection test but nothing that covers scratch selection with a single card on sale. The risky case is probably the one where the one card for sale is not the first entry in the card table. Code that assumes the list lines up with the table rows, or that starts reading from row one, could then show nothing or the wrong card. I'll write a test and not add another assertion to the bingo test, because scratch uses a different panel under UI_ScratchSelect.

The test loads the other-scratch-one.json save, which still has to be created so that the only card for sale is the table's second row. It enters lobby slot 14, which I should check is the scratch game. It then waits up to 10 ticks for the first list entry, Panel_List/0/01, to show the Scratch2 background sprite. Next it clicks that entry and expects UI_BuyMsg's Button_Confirm to appear within 5 ticks. Together these checks pin down that the list shows the right card at the top and that selecting it opens the purchase flow.